When a player leaves a game that asked to save, returning to the main menu shows it in whatever state it was left in. The post-game save step never appears. The menu should start fresh at that step so the player can finish saving the result.

Right now, scene activation in MainMenu sets the desktop, triggers OnUiSizeChange so the render target is built and the desktop has its size, and then calls MainMenuUi.ShowUi. Nothing checks ConnectService.PostGameBehaviour, so the menu controller keeps its old position and the post-game flow is never started. I plan to check PostGameBehaviour before showing the UI. If it is anything other than None, I reset MainMenuUi.Controller so the menu starts over. After ShowUi I call PostGameWindow.HandlePostGameBehaviour, which probably opens the post-game step and then consumes or clears the behaviour. That needs checking, or every later activation would reset the menu again.

The reset has to happen before ShowUi so the windows are built from a clean controller. The handler runs after ShowUi because it needs the desktop to exist. When the behaviour is None, the menu should keep its current place, so a normal return does not lose navigation. A test should pin both sides: a reset plus the post-game window when a behaviour is set, and no reset when it is None.